The driver selection still refers to the first drive model as SD, while the model codes now call it SDA. The build should also stop depending on the TRCUSB library. Drives of that model must still get the same driver as SDB.

The selection code checks LRAP USB support first and creates an LRAP_USB driver. Only after that does it test for ServoTypes.SD or ServoTypes.SDB. Model code "0001" now maps to ServoTypes.SDA, so the SD name has to become SDA here. Otherwise that model no longer reaches the SD/SDB branch. I could add an SD alias to the enum instead. I won't, because it would give one model two names and make the code-to-model mapping and the model list less clear. The order stays as it is: a type that also matches SDA or SDB still gets LRAP_USB first. I'll fix the comment to match.

This file probably uses nothing from com.telvovo.TRCUSB, so I drop the using. The same goes for the sibling files. I still need to check that nothing else names ServoTypes.SD.

Tests should pin down that "0001" maps to SDA, and that unknown codes such as "0000" and "00FF" fall back to SDH. They should also confirm that SDA stays out of the browsable model list.